The generated CloudBuilder model cmdlets refer to framework types such as System.String and System.ArgumentException by partial name. Inside the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace that name can resolve to something other than the framework. These cmdlets should bind to the real .NET types everywhere.

InitializeVcfCbVvolDatastoreSpec declares its mandatory Name parameter and its _Name backing field as System.String. Its validation loop also wraps each failure in a new System.ArgumentException before calling WriteError. C# resolves a leading System relative to the enclosing namespace first. So a type or namespace named System reachable from EvteTo.Sdk.Vcf.CloudBuilder.Model would probably shadow the framework, and the build would break or bind the wrong type. I prefix these references with global:: so they always start from the root namespace. I considered the string keyword, but it only covers String and not ArgumentException. A using alias would be one more thing every cmdlet has to carry. A single prefix applies the same way to every type the cmdlets reference.

The same cmdlet pattern repeats across the sibling Initialize cmdlets, so they get the same treatment. I still need to check the bare exception thrown after the error loop here, and any remaining System references, for the same prefix. A test should confirm three things: the project builds, Name is still a mandatory string parameter, and each written ErrorRecord still carries a System.ArgumentException with the validation message.